The UI camera tween in CameraController (the pet/character zoom and StartTweenUICameraBack) refers to layer names that the LAYER_TYPE enum does not define. There is no entry for the character layer, and the pet layer is probably referenced under a name the enum lacks. The project fails to compile. It should build again, and during the tween the pet or character mesh should be drawn only by its own camera, not by the main camera.

Both tween methods pick a LAYER_TYPE from bPet: the character layer when it is false and the pet layer when it is true. They pair it with the matching default camera position, rotation and target camera. The forward tween removes that layer from the main camera's mask so only the target camera draws it. Both cameras tween for 0.3 s, and then the main camera is disabled. The selection reads LAYER_TYPE.LAYER_PET and LAYER_TYPE.LAYER_CHARACTER. The enum names the pet layer Pet = 23 and has no character member, with 24 free between Pet and Monster. So neither reference resolves.

For the pet I switch both methods to the existing Pet member. I could add a LAYER_PET alias, but two names for the same layer would invite drift. For the character there is nothing to reuse, so the enum needs a LAYER_CHARACTER member at 24, which fills the gap. That value only works if the project's Unity layer 24 really is the character layer, and the mask is probably built by shifting 1 by the enum value. I still need to check the Tag Manager and the character prefabs' layer assignment. Other code that references LAYER_PET probably needs the same rename. A test should run both methods with bPet true and false. It should check that the main camera's culling mask drops bit 23 for the pet and bit 24 for the character, and that the mask is restored after tweening back.